When the hold-order button handler exits early, because the retail-price check on the product list fails or because the server is reported busy, the warehouse dropdown stops responding to selection changes. Changing the warehouse should keep working after any early exit.

In btn_挂单_Click I detach cb_仓库_SelectedIndexChanged from cb_仓库 at the start, so that resetting the screen doesn't fire the warehouse logic. The comment says it gets reattached at the end. Two paths return before the end: one when check_商品列表零售价检查() returns false, and one when IS_服务器繁忙_返回 returns false and the info message is shown. Both leave the handler detached. After either one, picking another warehouse silently does nothing until something else reattaches it, and I'd still need to confirm whether anything does.

A try/finally would cover every exit. But I'm not sure the later normal path reattaches exactly once, and a blanket finally could double-subscribe the handler. So the smaller step is to reattach right before each of these two returns and update the comment to say that. There could be other early returns further down. I'll scan the rest of the method for them. A test should fail the price check, or simulate a busy server, then change the warehouse and confirm the handler runs exactly once.